The static `ResultViewActions` class, which handles clicks, double-clicks, favourite toggles, file opening, deletes and album removal for the photo grid, lives in a namespace with an unreadable, meaningless name. Every caller has to spell out that name, which makes the code hard to read, search and maintain. Move the class into the `PhotoOrganizer` namespace so callers refer to it by a clear, project-consistent name, with no change in behaviour.

Right now the result control forwards item clicks, favourite-icon clicks, double-clicks in the ePhotoAlbums view and file opening to `XbdRg9JWXKgEkdDeQ41.ResultViewActions`. The designer code wires the checkbox click to that same namespace. The delete/remove form and the quick-action form also reach into it for `DeletePhotos`, the `CancelDelete`/`CancelAlbumRemove` flags and the menu handlers. The name says nothing, but the class itself is clearly part of the photo organizer, and most of its callers already live in `PhotoOrganizer.*` namespaces. I could add a using directive or an alias in each file, but that would hide the odd name rather than remove it. Renaming the namespace declaration to `PhotoOrganizer` fixes it at the source.

I'm keeping the references fully qualified as `PhotoOrganizer.ResultViewActions`. Call sites under `TalreLinUI.PhotoOrganizerUI.Forms` could otherwise resolve `PhotoOrganizer` against a nearer namespace. Every reference has to change together: the calls here, the designer event hookup, the forms, and probably other files I still need to check. Any leftover reference to the old namespace will fail to compile, so a clean build is the main check. Behaviour should be identical. A quick manual pass over clicking, favouriting, double-clicking in album view, opening a file and cancelling a delete would confirm that the handlers still fire.